The command definition modules refer to the input control type under several different names. This module spells it InputControlTypeStruct, with Textbox, CheckBox and Combobox. Other modules use ICT, InputControlTypeSTRUCT or enuInputControlType, and member casing varies too. Anyone adding or reading a command definition has to work out which name applies where, and a new module may pick yet another variant. The goal is for every module, this one included, to use a single shared name for the control type, with consistent member names. Every item must still get the same control it gets today.

This module builds its list of command items one after another. Each item sets InputControlType through InputControlTypeStruct, using Textbox for the directory, replacement, file name, SID:permission, level, SID, ACL file and user name entries. It uses CheckBox for /substitute, :r, /t, /c, /l and /q, and Combobox for Operation, CI / OI and the remove-rights choice. That is the only place the control type name appears here. The rest of each item stays as it is: DependencyPolicies, BrowseDialogType, IsRequired, AutoQuote, PermanentBgColor and SyntaxPosition.

The trouble is not in this module alone. The same concept goes by different names across the project. The FSUtil modules write ICT.Combobox and ICT.Textbox, NFSShare writes InputControlTypeSTRUCT with CheckBoxWithEditableText, and Defrag writes enuInputControlType with CommandTextbox and Checkbox. Member casing is also inconsistent, with Textbox and Combobox in some places and TextBox and ComboBox in others. I want all of these modules moved to one type with one set of member names, so a new command definition has an obvious name to copy.

I could keep each existing name alive as an alias of a shared type and leave this module alone, since it already compiles. That would keep the confusion, because readers would still meet four spellings of one idea. Instead I am rewriting every reference to the single type: TextBox, CheckBox and ComboBox in the casing the other modules are being moved to. This module only needs those three members, so the edit is a direct rename on each item with no change in meaning.

Visual Basic matches names without regard to case, so the casing change is cosmetic. The part that matters is that each new member gives the same control the old one did. For this module that is a plain one-to-one mapping. Elsewhere the mapping is less literal: CheckBoxWithEditableText becomes TextAndCheckBox, and Defrag's CommandTextbox becomes plain TextBox. I should confirm that whatever builds the form from InputControlType treats those the same as before. That probably means checking any Select Case or comparison on the value, and any place the old types were declared or converted. BrowseDialogTypeStruct keeps its name here, so the dialog kinds are outside this rename.

Other things need a look too. Any module I have not yet touched that still uses an old name will break once the old types are removed. If the old types stay for a while, a module could quietly mix both. Either way, a project-wide search for InputControlTypeStruct, InputControlTypeSTRUCT, ICT and enuInputControlType should turn up nothing afterwards. I also notice the long dependency lists on /c, /l and /q repeat /save^1~2. That is not part of this rename, so I will leave those strings as they are.

To check the result, the project should build with no references left to the old names. For this module, a test should build the item collection and assert each item's InputControlType. The entries listed above as text boxes, check boxes and combo boxes should come out as TextBox, CheckBox and ComboBox respectively. Rendering the ICACLS form and confirming the same controls appear, with the same dependencies on the Operation choice, would show that the rename changed nothing users can see.